The print-report check in the setup tests leaves every rendered XtraReportDynamic PNG in the printer output folder. The folder keeps growing, and the test cannot say which files came from its own print. Each run should confirm that its print produced output and then remove that output.

Right now the test counts the XtraReportDynamic_*.png files in the printer folder before pressing Print in the preview, then asserts that the count went up. The folder is PrinterOutputFolder from app settings, or a "printer" directory under the temp path. Nothing ever deletes these files, so they pile up across runs. A bare count also says nothing about which files this run produced.

I'll keep the file names seen before the print rather than a count. Afterwards I take the current listing, remove the earlier names from it, and assert that the remainder is not empty. Then I delete exactly those files. Files that were already there, possibly from another process or an earlier run, stay untouched. A cleanup that deleted everything matching the pattern would be too broad for a folder that may be shared. The remaining risk is a print finishing after the listing, which the existing assertion already assumes does not happen. The test should fail if no new file appears and should leave the folder as it found it.